In the Apply Changes handler for reverting environment changes, the local names contradict what they hold. A flag called NothingChecked becomes true when something is ticked and then gets tested against false, and the collection of every checkbox is called cbChecked. Readers misread the "nothing selected" warning path. The names should say what the values mean, with no change in behaviour.

Right now the handler joins every CheckBox from WindowsOptionsStack and ActionStack into an enumerable named cbChecked, although nothing about it is filtered to checked boxes. It then sets NothingChecked to true as soon as any box is ticked and adds that box to myChecboxList. The comment above the flag has to explain that true means something was ticked, which shows the name is backwards. The test `NothingChecked == false` therefore means "nothing ticked" and leads to the warning dialog, but it reads as the opposite. I'm renaming the three locals to allCheckBoxes, anyChecked and checkedBoxes. I'm also dropping the comment that only existed to explain the inverted flag, since the new name makes it unnecessary.

I'm keeping the logic exactly as it is, with the same loop, the same condition and the same call to RevertEnvChanges.ApplyChanges with the list of ticked boxes. Flipping the flag's meaning so it matches its old name would also work. But that touches initialisation, assignment and the branch, which is more room for a mistake in a pure clarity change. The Select_All_Button_Click handler in the uninstall-appx form uses the same misleading cbChecked name for a collection of all boxes, so I'm renaming it to allCheckBoxes there too. A test should confirm that with no box ticked the warning still appears and ApplyChanges is not called, and that with some boxes ticked only those boxes are passed in.